The lobby card template explicitly casts each fixed icon (clock, players, SNG) to ImageSource before passing it as a binding source. The casts add noise without changing anything useful. The template should read more simply, with no change in behaviour: every card still shows the same clock, players and SNG icons, and their visibility still works as it does now.

Today the template binds the image source of clockIcon, playersIcon and sngIcon to ".", with an explicit source of AnimationCLS.Image_Clock, Image_User1 or Image_SNG, each cast to ImageSource. Binding's source parameter is typed as object, so the cast does not change which constructor is chosen. The comment above the clock binding already says the explicit source ignores the item's BindingContext. I'm dropping the casts and passing the AnimationCLS members straight through. I'm keeping the binding-to-"." approach rather than assigning Source directly, because the comments describe routing the fixed image through the binding system as intended.

There is one edge case to check. If those AnimationCLS members are already declared as ImageSource, the cast is a plain no-op. If any of them is a string or some other type, the cast may be doing an implicit conversion, and removing it would hand a different object to the binding. I need to confirm their declared types before relying on this. The IsSTT visibility bindings, including the clock's StartTimeVisibility converter and the SNG badge's raw binding, stay as they are. Alongside this, the pending-transactions tap handler in the cashier view gets a similar tidy-up that inlines a local cast. A test should pin down that each rendered card still shows the clock, players and SNG images, and that they show or hide with IsSTT exactly as before.